The model components import the whole MbmFramework namespace at file level, so framework names such as Debug and String collide with our own types and it is hard to tell what a file really depends on. This file should drop that import without changing behaviour.

This file imports Calvalin.Mbm.MbmFramework at the top, alongside the Factory, Debug and Customization namespaces. Its private Get<T> and Set<T> helpers call bare GetInstance<T>() and SetInstance(value). Other files in the project are dropping the same import and writing full paths at the point of use, such as MbmFramework.Debug.Log and MbmFramework.Text.String.GetName. I am doing the same here. Once the import is gone, a bare GetInstance no longer says where it comes from, so I am calling it as base.GetInstance and base.SetInstance. That shows these are the inherited storage accessors, probably from ModelComponentBase, and not framework helpers.

One catch is that base. binds to the base implementation and skips any override or new member in this class. I still need to confirm that nothing here redefines either method. Something should check that a component stored through Set<T> still comes back from Get<T>, and that the file builds without the framework import.